Hostile prefabs cannot be told apart by what kind of enemy they are. Quests and challenges need to count kills of particular enemies, such as "destroy small objects", "destroy balls", "destroy weights", or to single out special ones like the shielded bonus hostile or the meteorite. Today every hostile built in the prefab registration looks the same to any tracking code apart from its name and reward. The prefab setup should carry a category and a type identity for the relevant hostiles, so that progress tracking can recognise them reliably.

In RegisterObjects, each hostile is built through HostilePrefab with a name, health, scale and an optional configuration lambda. Small only sets rewardCoins to 1. Weight sets its gravity ratio and fixed bonus. The shield-bearing bonus hostile near the bottom sets its random death actions and rewardCoins of 10. Nothing marks which family or special kind a prefab belongs to. Any quest logic that wants "kill N of a kind" would have to compare names or check component types, which is brittle.

I am giving HostileObject two plain integer identifiers, categoryID and typeID, and setting them in the prefab lambdas. Small gets category 1 and Weight gets category 3. In the other registration file, Ball gets category 2. The shielded bonus hostile gets typeID 1, and Meteorite gets typeID 2 over there. Small's lambda has to become a block to hold two assignments. Integer IDs keep the quest data easy to serialise. Subclassing is not an option here, since Small, Ball and Meteorite all share plain HostileObject. Prefabs I leave alone keep the field default, which is probably 0, so 0 should mean "uncategorised". The fields and the quest code that reads them still need checking elsewhere. I should also check that Splitter and the other spawners, which reuse LoadObject("Small"), pass the category on to their spawned children, since those are clones of the prefab.

Related tweaks go out together. The tutorial target's health rises to 1000, and the unpause countdown tween is set to reset on play. A test should check that Small, Ball and Weight resolve to categories 1, 2 and 3. It should check that the shielded hostile and Meteorite carry types 1 and 2. It should also check that an object spawned by a splitter still reports category 1.